The test for creating an employee in SystemSetting/EmployeeInfo.aspx?op=1 only checks that the page loads and that the save succeeds. It never checks that the department tree on that page can set a department. A regression there could break choosing a department without any test failing. The test should catch that.

At present the create-employee test fetches EmployeeInfo.aspx?op=1 and asserts that "自动编号" appears. It then posts a form built by Form and expects CloseWindow() in the response. It finally reads USER_EMP_KEY from USERS to confirm the record. Nothing checks how the department picker is wired. A click on a tree node calls setdeptvalue, which writes the department number into the hidden field ddlDept$hfdeptid, and the save reads that field. If the rendered href or the client script changes, the form could still post but the user could no longer pick a department.

The client test has no browser, so I can't click the tree. Instead I'll check the rendered HTML before the post. I expect an anchor whose href is javascript:setdeptvalue with the HTML-encoded quote &#39;1&#39;, meaning department 1. I also expect the script line that sets the hfdeptid input's value to id. Both strings must match the markup exactly, encoding included. Department 1 probably exists in the test data; that still needs a look.